The table readers in the EA database adapter still import gRPC bridge and Contracts namespaces they no longer need, plus aliases for CompiledMetamodel and Profile. These stale usings clutter the files and tie the readers to the bridge. The readers should depend only on what they actually use.

This reader file carries usings for MelteBex.WeltaTro.Adapter.GrpcBridge.Base and its Utilities and Common sub-namespaces. It also imports Contracts.IntermediateObject, Contracts.Metamodel and Contracts.MetaInfo, and aliases CompiledMetamodel and Profile to the Uml2 types. The file already imports MelteBex.DataModels.MyUml.Uml2 directly, so the aliases probably only guarded against clashes with same-named types in the Contracts namespaces. Once those namespaces go, the aliases can go too, because the plain Uml2 import resolves the names. A sibling reader gets the same trim, so the readers stay consistent.

I keep SqlFactory, TableEntry, Contracts.Extensions, ErrorHandling and ModelReaders. The main risk is that a remaining type came only from a dropped namespace, or that a name becomes ambiguous. So the check is that the project still compiles, and that reader tests still produce the same intermediate objects and references.